Logging an object or a JSON payload that holds a list of plain values fails or comes out wrong. Examples are a list of role names (`Perfis: ["adm","web"]`) or an int array (`Codigos: [7]`). On the JSON side, each array element is parsed as an object, so an array of strings or numbers throws. On the object side, arrays are not treated as collections, and plain elements are not kept as values. Each scalar element should be logged as its own entry under the collection's name, for logins, login-attempt parameters, movement details and request parameters alike.

The object path is `ConvertObjectToDictionary`. It decides that a property is a collection by looking at its type name: it checks whether the name contains "List", "ICollection" or "IEnumerable". An array type such as `Int32[]` matches none of those, so `Codigos = new[] { 7 }` never enters the collection branch. It probably ends up in whichever branch handles the remaining property types, which is not what I want. For types that do match, the code walks the enumerator and passes every `Current` value to `ConvertObjectToDictionary`, with the current type as parent. That works for child entities. For a `string` or an `int`, though, recursing means reflecting over the properties of the scalar, not keeping the scalar itself.

The JSON converters all share one pattern. When a value is an array, they loop over it and call themselves on `item2.ToString()`. These are `ConvertJsonToLogin`, `ConvertJsonToParametroTentativaLogin`, `ConvertJsonToDetalheMovimentacao` and `ConvertJsonToParametro`. For a `JObject` element that gives valid object JSON. For a `JValue` like "adm", it gives bare text, and parsing it as an object throws. The existing comment in `ConvertJsonToParametro` already admits this.

I want a fix that keeps the existing recursion rather than adding a separate scalar code path in each converter. On the JSON side, a non-object element gets wrapped in a new `JObject` holding a single `JProperty` named after the array's key. The recursive call then sees `{"Perfis":"adm"}` and emits a normal entry. The object side should produce the same shape: a scalar element becomes a one-entry dictionary keyed by `prop.Name`. That way the dictionary path and the JSON path agree, and `ConvertDictionaryToLogin` gets the same result as `ConvertJsonToLogin`. To detect "scalar", I use `IsPrimitive` plus the type list already kept in `TiposPropriedades.tipos`, since `string` is not primitive. I also add `IsArray` to the collection test instead of listing more name fragments. I read `Current` once into `valor` so I can inspect its type before deciding.

Edge cases need care. A null element has no type, so the null check must come before `GetType()`. Null still goes through `ConvertObjectToDictionary` as it did before. Mixed arrays containing objects and scalars work, because the check is per element. For movement details, the key passed down is still `item.Key`. So a wrapped scalar gets `Tabela` equal to the array's name and `NomeColuna` equal to that same name, which gives "Perfis.Perfis". For `ConvertJsonToParametro`, scalar elements become `Filhos` of the array parameter. Element boundaries are still not kept, so I should update that comment to describe the new behaviour instead of the throw.

A test should use one object and its matching JSON, with a string, a `List<string>` and an `int[]`. It should assert that logins from both JSON and the dictionary read "Nome=Ana", "Perfis=adm", "Perfis=web", "Codigos=7". It should check that login-attempt parameters give the same pairs, and that movement details carry "T.Nome", then "Perfis.Perfis" twice, then "Codigos.Codigos". It should also check that the `Perfis` parameter's children hold "adm" and "web".